Several FTP helpers in this class misbehave. Asking for a file's last-modified timestamp or its size returns an empty or null string instead of the real value. Listing a directory that is empty, or whose listing comes back with nothing, fails or returns junk instead of an empty result. The move-folder routine also breaks: it points the destination object at the wrong location, cannot clear its local temp folder when that folder has contents, and with delete-source enabled it does not remove a source folder that still holds files. These need to work reliably.

The timestamp lookup reads the response body with ftpReader.ReadToEnd(). For a date-stamp request, FtpWebResponse probably carries the answer in LastModified, not in the stream, so the caller gets an empty string. I will return ftpResponse.LastModified.ToString() instead. The size lookup has the same problem: fileInfo starts as null, and the body usually holds nothing. Seeding it with ftpResponse.ContentLength.ToString() gives a real value. The existing try block still runs afterwards, and I need to check that it does not overwrite this with an empty read.

In the two directory-listing methods, an empty or null directoryRaw still reaches the parsing code. In the first one I add an else branch to the existing guard around the '|' trim that returns an empty array. In the second, I return an empty array when directoryRaw is null after the finally block. Callers then get a zero-length array, not an exception.

In the move routine, GetFTPAndLastDirectory already splits the destination into strDstFTPHost and strFTPDstFolder, but the destination FTP object is built from the full strDestFTPFolder. I will build it from strDstFTPHost, and I still need to check that CreateFullDirectory resolves the intended path. The non-recursive Directory.Delete throws on a non-empty temp folder, and the catch swallows it, so I pass true in both places. RemoveFolder probably fails on a non-empty folder, so the source is removed with the existing DeleteDirectoryTree instead. Tests should cover the date and size of a known file, listing an empty directory, and moving a populated folder with bDeleteSource set.